In the gRPC destination settings form, the credential fields do not follow the selected authentication mode. The bearer token, the basic username and password, and the custom header name and value should each appear only when "bearer", "basic" or "header" is chosen in the "auth" field. The retries field's help slot also holds a group-heading key rather than proper help text. Users should see only the credential inputs that apply to their choice, and retries should have a real explanation.

Each auth-related field descriptor in the gRPC destination's field list ends with a string after the advanced flag: "grp.dest.grpc.h" on the token, "grp.dest.grpc.h1" on username and password, and "grp.dest.grpc.h2" on the header name and value. These look like localization keys for group headings. That trailing slot is probably meant for a visibility condition tied to another field's value, which other destinations likely express as "field=value". With heading keys in that slot, the condition never matches the "auth" choice ("none", "bearer", "basic", "header"). So the token, username, password, header name and header value do not hide or show according to the selected mode. I still need to check how the form renderer parses that argument and confirm the "field=value" form before I rely on it.

The fix is to give each credential field a real condition against the "auth" choice. The token gets "auth=bearer", username and password get "auth=basic", and header name and value get "auth=header". The values must match the choice strings exactly. With "none" selected, no credential field should show. I prefer this to adding group headings per auth mode, because the auth field is already a Choice and the condition slot seems built for this case. The "includes", "timeout", "retries" and "insecure" fields keep their advanced flag set to true and get no condition.

Retries has the same kind of mix-up in its help slot, where "grp.dest.grpc.h3" sits in place of help text. I'll give it its own key, "dest.grpc.f.retries.h", and add that key to the localization resources. The old "grp.dest.grpc.h*" keys may then be unused and could be removed. A test should build the gRPC field list and assert that each credential field is visible only for its matching auth value and hidden for "none". It should also check that the retries help key resolves to a real string.